The Add menu offers an "add line after" command, but choosing it does nothing: no mode is entered and no instruction appears in the status bar. Users need it to extend a selected path with a straight segment after a point, the same way the other Add/Delete point tools already let them change a path.

Nothing in this partial TopForm class handles AddLineAfterMenu.Click. The neighbouring Add Curve Before handler, like the Add Curve After and Align Point To Grid handlers elsewhere, follows one pattern. It calls DeselectToolBoxes, checks its own menu item, sets IsOverHighlightedActive, resets MultiStepIndex to 0, and clears MultiStepGroupGUID. It then sets the canvas's CurrentMode string and shows the step-1 instruction from resources before calling PaintMe. I'll add a click handler that delegates to an AddLineAfter sub following that same pattern. That keeps the tool reachable from code and keys, not only the menu. It uses the mode "InsertLineAfter" and the resource InsertLineAfterStep1. I'll clear the GUID with Guid.Empty, as AddCurveAfter does. Errors are swallowed as in the sibling handlers.

Other things need checking. The canvas's point-tool code probably must act on "InsertLineAfter" clicks. The resource string has to exist. A test should pick this mode from the menu and click on a selected line's end handle. It should then assert that a point is appended, that MultiStepIndex returns to 0, and that one undo restores the original points.